Setting a nullable property on the NF-e parameter object to null fails, because the backing table column takes the non-nullable underlying type. Every property should accept null when its type allows it, so an unset value can be stored.

CriarTabela builds dt_local with one column per writable property. The column name is the property name after its type prefix. The column type is Nullable.GetUnderlyingType(pro.PropertyType) ?? pro.PropertyType. So a property declared as byte? or decimal? gets a plain byte or decimal column. Its setter may pass null into dr_local, and a typed DataColumn rejects a bare null. It accepts DBNull.Value, so the setters would have to convert null themselves. I would rather not touch every setter, so I type the nullable properties' columns as object. The value stored is then whatever the setter passes, null included.

Non-nullable properties keep their exact type. The key defaults, AgeCod set to 0 and NfeParTipCod set to (byte)0, go into those typed columns as before. Anything that reads these columns and expects a typed value, or DBNull, probably needs a look. So does any code that copies the row to the database. A test should set a nullable property to null and read back null, and set a value and read back that same value.